When a message has no untyped (default) child, its default text should be the English entry, and only if there is no English, the first stored language. Today a message whose English entry is not listed first gets some other language as its default.

Right now the fallback sits inside the loop over the message's child nodes. After each child it checks whether `defaultMessage` is null or empty and, if so, fills it from `messageByLang`, using "EN" if present and otherwise the first entry. So as soon as the first typed child is stored, say FR, the default becomes FR. When the EN child shows up later the default is no longer empty and never gets replaced. An untyped child still overwrites it because it assigns `InnerText` directly, so only messages without one are affected. The fix is to run the fallback once, after the loop, when every language is already in `messageByLang`. Only then does "prefer EN" mean what it says. It also stops the fallback from being re-evaluated on every child.

There are edge cases. If a message has no children at all, the dictionary is empty, the foreach does nothing, and the default stays null or empty as before. The "first stored" choice relies on the dictionary's enumeration order. For a plain Dictionary with no removals that is probably insertion order, but it is not guaranteed.

Tests should pin three cases: FR followed by EN with no untyped child gives EN; an untyped child anywhere in the list always wins; and only DE gives DE.